The menu chooser checks the wrong file when deciding whether Cancel or Escape may close it. It refuses to close whenever the page's palette file is missing. The refusal should happen only after the user deletes, in this dialog, the menu file the caller opened it with.

Right now FormSelectMenu_Closing cancels any close that isn't OK whenever Context.AppCtx.Kernel.PaletteFilename does not exist on disk. It shows RES_MENU_DELETED first. The palette has nothing to do with the menu. A page without a palette therefore traps the user in the dialog. Meanwhile, deleting the very menu the caller is pointing at lets Cancel through, and the caller is left with a dangling reference. The condition should follow the dialog's own state, not the palette. The dialog already keeps m_initialFilename for the caller's menu, and butDelete is meant to clear it when that menu is removed, so I'll test for it being empty. I still need to confirm that butDelete really clears it, and only for the initial file.

One edge case I need to check is a caller that opens the dialog with no initial menu. m_initialFilename would already be empty then, and Cancel would be refused from the start. A test should cover both paths. With no palette file present, Cancel must close the dialog. After the caller's menu is deleted, Cancel must be refused while OK still closes. The MsgBox has to be handled in the test so it does not block the run.